In the checkbox-drawing routine in cytanor.viewer, the local that holds the caller's graphics color is named color_Renamed. The suffix is noise that makes the save/restore logic harder to read. Give it a plain, descriptive name without changing drawing behavior.

The routine reads the current color from g with getColor into color_Renamed before drawing the box and check. It puts that color back in two places. One is the early return for the unchecked state (state == 0), where the comment says the caller's color is restored before leaving early. The other is the restore at the end, just before the icon is handled. The "_Renamed" suffix says nothing about the variable. Renaming it to color reads naturally next to g.getColor() and g.setColor(...). The parameter g and the other locals don't clash with that name, so I don't need a more elaborate one.

Both setColor call sites have to switch together, or the code won't compile. The same kind of cleanup is happening elsewhere in the project: e_Renamed becomes e, and A_1 and arg_08 get meaningful names. So I keep this rename in step with those. Nothing changes at runtime. A test only needs to confirm the caller's color is restored on both the unchecked early-return path and the normal path.